Selecting a data source in the tables repository, or reloading one through zoom handling, should tell listeners which item is current. It should not fail or skip its own handling when nobody listens yet. That matters before the view is fully wired up.

Both places that announce a change of current data source call CurrentItemChanged directly. One is the current-item handler, which passes null and false when nothing is current. The other is the zoom reload, which resets Load to SEL_LINE, refetches details through the DataRepository and passes true. CurrentItemChanged is probably the event itself. Invoking it directly throws a NullReferenceException when no handler is attached, which can happen during the first WPF update. It also bypasses any null check or extra work that the protected raiser does.

No other file needs to change, so an OnCurrentItemChanged raiser with the same two arguments must already exist here or on the base class. I still need to confirm what it does beyond a null check. I will route both call sites through it rather than adding local null checks, so the logic for raising the event lives in one place. A test should select a data source and trigger a zoom reload with no subscribers and expect no exception. With a subscriber attached, it should expect the DataSourceDBH (or null) and the boolean to arrive unchanged.